The activation form still uses the older EMS_Pass helpers to read the entered serial and to produce the value it stores in the registry. The rest of the application now uses Crypto.Cipher for the same job. Form3 should use that same routine so that values are produced and read consistently everywhere.

Form3 currently calls EMS_Pass.isValid on the serial and EMS_Pass.genPass on the short date string before writing the result to the SN value under CourierTracker. The main form already decodes with Crypto.Cipher.Decrypt and now opens Form3 instead of frmActivation. Keeping a second helper in Form3 risks the two paths disagreeing. I am switching Form3 to Crypto.Cipher.Decrypt and Crypto.Cipher.Encrypt rather than wrapping EMS_Pass, so there is one implementation to maintain.

The main risk is argument order. The EMS_Pass calls take the text, username, pass, csalt, crounds, alg and hsize. Crypto.Cipher takes the text, pass, salt, algorithm, rounds, the vector argument and size. That means username moves into the slot the main form fills with its init-vector placeholder, and crounds and alg swap positions. I keep hsize at 128 and leave the existing Try/Catch with its "Error Occured Validating Serial" message unchanged. Whether anything else still depends on EMS_Pass needs a look. A test should check that a string passed through Encrypt comes back unchanged from Decrypt when both use the same Form3 arguments.